Three of the boss event's temporary odds overrides (coin spawn chance, fake coin spawn chance, and bomb-to-chest ratio) each have their own near-identical coroutine. Each one saves the current value on the level data, applies the new one, waits the given seconds, and puts the old value back. The copies differ only in which field they touch, so any fix or tweak has to be made three times, and adding another timed odds override means another copy. The three should share one timed "override then restore" behaviour, and what players see should stay the same.

Right now `DoSetCoinSpawnChance`, `DoSetFakeCoinSpawnChance` and `DoSetBombToChestChance` each start a dedicated coroutine. Each coroutine reads its field from `LevelManager.instance.currentLevelData` into `oldValue` and writes the new value. It then yields a `WaitForSeconds(seconds)` and writes `oldValue` back. The comment above them explains that these waits run in game time, which the wheel holds at zero until `DoClearSabo`. That timing has to carry over unchanged. The only real difference between the three is the field name, so the duplication is pure boilerplate.

I'll have one coroutine take a setter delegate (`System.Action<int>`), the old value and the new value. Each public `Do…` method grabs `currentLevelData` once, builds a small lambda that assigns its own field, and passes the field's current value as the old value. I prefer this to a single coroutine switching on some enum or string key. The lambda keeps the field choice at the call site and needs no new type, and a fourth override is just one more line.

Reading the old value in the caller instead of inside the coroutine doesn't change timing, because `StartCoroutine` runs the body synchronously up to the first yield. There is one subtle difference. The old code looked up `LevelManager.instance.currentLevelData` again at restore time, but the lambda captures the level object that was current when the override started. If the current level changed during the wait, the restore now lands on the original level and not the new one. That is probably what's wanted, but it's worth a look at whether `currentLevelData` can be swapped mid-event. `DoEnableRad` and its coroutine take a bool and stay as they are.

A test should check four things for each of the three methods. The field holds the new value right after the call. It still holds it while game time is frozen before `DoClearSabo`. It returns to its prior value after the given seconds of game time. The other two fields are never touched.